The height and weight boxes in the patient measurement control accept any character, including letters and symbols. Such text then goes to the BMI calculation and the saved record. Users should only be able to type digits into these two fields, so bad input can't be entered in the first place. The existing three-character limit should still apply.

Right now txtHeight and txtWeight have MaxLength set to 3 and only a TextChanged handler each, heightChange and weightChange. Those handlers probably recompute the BMI from whatever text is in the boxes. Nothing stops a user from typing non-numeric characters, so the handlers have to cope with strings that fail to parse. The cleanest fix is to reject bad keystrokes before they reach the text. I'll attach a KeyPress handler to each box, txtHeight_KeyPress and txtWeight_KeyPress, which marks the event handled for anything that isn't a digit. I'd rather not do this inside the TextChanged handlers, because rewriting Text there re-fires the event and moves the caret.

Control characters like Backspace must still get through, or users can't fix a typo. KeyPress doesn't see paste, so pasted text can still bypass the filter. The TextChanged handlers therefore still need to tolerate unparsable text, and that needs a look. A test should check three things: letters are refused, digits and Backspace work, and MaxLength still caps input at three characters.